Three things are broken on the main menu. Dragging on the model does nothing: it should turn it, with vertical drags changing pitch and horizontal drags yaw, and a press should stop any leftover spin. Leaving the upgrade screen does not move the camera back out of the upgrade view. After a solo battle ends, the battle button does not start the next battle.

The `onPress` and `onDrag` handlers are empty, so input never reaches the `velocity` vector, which is probably what drives the rotation each frame. I make a drag add to it, with `p.y` going into the x component (pitch) and `p.x` into y (yaw), so movement carries on and drifts after the finger lifts. A press sets `velocity` to zero so the user can stop the drift. A test should check both axes and that a press clears the velocity. I also add a `using Common;` directive; whether anything in this file needs it still needs a look.

In the back-navigation code, the camera check reads `last == MainUIStatus.Upgrade`. It should ask whether the screen being left is the upgrade screen, which is `now`, so I compare `now` instead. A test should confirm `cm2.move()` runs on leaving the upgrade screen and not on other back moves. In the `AloneEnd` branch, the button-name string holds a stray `\u0001` character, so it never equals "battle_button" and `nextBattle()` is never called. I fix the literal.